When the config file's system.net/mailSettings sets a specified pickup directory as the delivery method, mail sent under Mono still tries to go out over SMTP rather than being written as files into that folder. It should honour the configured pickup folder the way .NET does, so that setups relying on it get their mail files.

Right now the send path builds a MailMessage and hands it to a bare new SmtpClient, relying on the client to read system.net/mailSettings by itself. Under .NET that covers everything, but Mono's SmtpClient picks up the host and port from that section and ignores the delivery method. So a config that asks for SpecifiedPickupDirectory still ends up trying a network send, and nothing lands in the folder.

Rather than parsing the config by hand or adding a new appSetting, I read the SmtpSection through ConfigurationManager.GetSection("system.net/mailSettings/smtp"). When it exists and its DeliveryMethod is SpecifiedPickupDirectory, I set the client's DeliveryMethod and PickupDirectoryLocation from it. A missing section, or any other delivery method, leaves the client exactly as it was, so plain SMTP configs behave as before. A test should check that with a pickup config, a sent message shows up as a file in that directory, and that without one the client's delivery method is left as it was.